The identity base context gives no way to supply the current-user service when it is built, so `CurrentUserService` stays unset unless someone assigns it afterwards. Auditing and tenant stamping need it from the start. Subclasses should be able to pass options and the current user straight through.

Right now `BaseIdentityContexts<TUser, TRole>` derives from `IdentityDbContext<TUser, TRole, string>`, and the only way to set its `CurrentUserService` is the public setter. A derived identity context has no clean route to hand options and the user service to the base, so created-by, modified-by and tenant values can end up stamped from a null service. The plain `BaseContexts` already accepts `(options, currentUserService)`, and the identity variant should follow the same shape so that both register and behave alike through DI. I'll add a constructor that takes `DbContextOptions` and `ICurrentUserService`, forwards the options to `base(options)`, and assigns the property. I'll keep the setter as it is. The `Contexts.Helpers` using appears to be dead, so I'll drop it.

I'll also need the DI extension to register the HTTP context accessor, since the default `CurrentUserService` probably depends on it. A test should cover an identity context that is built through `AddIdentityDataContexts`. It should save an audited entity and check `CreatedBy` and `TenantId`, matching what the non-identity test checks.